The C# plate quick measurement workflow no longer compiles against the shared workflow definitions. The workflow types, workflow actions, measurement types and plate quick measurement types now sit inside the TORRETO.DynamoCore namespaces as module-style containers. Several workflow error cases have also been renamed. This file still imports them under the old top-level names and matches on the old error tags, so it breaks the build. It should compile against the current definitions and keep mapping each workflow error to the same user-facing plate quick measurement error as before, so callers see no change in behaviour.

Today the file imports WorkflowActions, WorkflowTypes and PlateQuickMeasurementTypes as if they were top-level namespaces, and it imports TORRETO.DynamoCore.Common.Measurements as a namespace. In the error mapping it matches WorkflowErrorType.Tags against UnexpectedCollectionData, StateSetFailed, StateChangedFailed and LockoutFailed. The shared definitions now live as static containers: TORRETO.DynamoCore.Collection.WorkflowTypes, TORRETO.DynamoCore.Collection.WorkflowActions, TORRETO.DynamoCore.Collection.PlateQuickMeasurementTypes and TORRETO.DynamoCore.Common.Measurements. The error cases are now called UnexpectedCollectionDataType, SetStateError, StateChangeError and LockoutFailedError. Both the imports and the tag names therefore fail to resolve.

Because these containers are types rather than namespaces, the fix is to switch the imports to using static with the fully qualified names. Sibling files such as the leak check workflow already do this. That keeps the unqualified uses of WorkflowErrorType, PlateQuickMeasurementError and PlateQuickMeasurementMsg working without rewriting every reference. Then I rename the four tags in the switch to the current case names. Each tag stays paired with the same PlateQuickMeasurementError it had before; only the left-hand tag names change. MoveToWellFailed, StageMovedDuringCollection and DoorOpen need no edit. The `_` fallback to NewWorkflowError("Workflow failed") stays as it is, so any cases that exist only in the new set still end up there. I also make the class partial to match the other workflow classes that are being changed the same way. This probably means generated or companion code adds members to it elsewhere, which still needs a look.

The other workflow files, such as the plate measurement and leak check workflows and the helper that builds PersistentRejection, need the same rename, and other files not yet looked at likely do too. A test should send a WorkflowError terminated event for each renamed tag and check the exact PlateQuickMeasurementError it produces. It should also check that an unmapped tag yields the generic "Workflow failed" error.